The drop-down entity picker control gives its callers too little to work with. The hardware, door, elevator, camera and access-rule pages of module 039 need to find and expand the loaded items that show an entity, read the browsed role types, and clear the choice. They also need to reach the workspace and its Directory proxy, and to set whether the chosen entity can be configured. Until the picker exposes these, those pages cannot be built.

Today the drop-down control wraps an inner browser, m_browser, and keeps the workspace it was given in Initialize as m_workspace. Apart from calls like AutoDetermineMode, it mostly hides both. The 039 pages reach past it for several things: the items showing a given entity, the role types being browsed, a way to clear the selection, and the workspace with its Proxy. I will forward each of these to m_browser or m_workspace rather than give out m_browser itself, so callers stay tied to the drop-down's surface. GetItem needs a matching method on the browser that walks every loaded item, expanded children included, and filters by Guid. ClearValue just sets SelectedEntity to Guid.Empty, so the selection events fire as they do for a user's choice. CanConfigure is only a stored flag, because the list offers no configure command. Proxy is protected and null-safe for the case where the control has not been initialized.

The same work also touches other files: BeginExpand and VisibleChildren on the browser item, SelectPreset on IPlatformService, and a SortedList sort name. Tests should check that GetItem finds matches inside expanded children, that ClearValue raises the selection-changed event, and that Proxy is null before Initialize.